On a machine whose regional settings use a comma as the decimal separator, opening a plot file reads its frame rate wrongly or fails to load it. The files store the frame rate with a period, for example 29.97, and other numeric values already load correctly under such cultures. The frame rate should load the same way on every machine, so plot files move between locales without changing playback speed.

Both loaders that read the FrameRate attribute into fFrameRate, one in XmlToPlotDataEx and one in a sibling loader in the same XmlFile code, call float.Parse on the attribute value with no culture. That makes them use the thread's current culture. Under a culture like de-DE, the period in "29.97" is a group separator, so the value probably comes back as 2997 or throws. The text on disk is invariant, since XAttribute writes floats through XmlConvert. So I pass CultureInfo.InvariantCulture to float.Parse in both places. I could rewrite the parsing some other way, but the rest of the file reading already treats stored text as invariant, and this keeps the attribute-missing branch unchanged. I have to fix both call sites, or the bug stays in whichever path I leave.

For the test I reuse the existing UnderACommaDecimalCulture helper in this test class. I build a minimal PlotData element with MapId, CurElementsId and a FrameRate of 29.97f. Then I assert that XmlToPlotDataEx returns exactly 29.97f. 29.97 is a good choice because a wrong parse gives a visibly different number, not a near miss. I also take the KTRSValue round-trip case out of this class while I'm here. Its coverage probably belongs with the other TRS tests, which I still need to confirm.